The gameplay and pause-menu scripts in this test class pass or fail depending on frame timing. The hammer check rolls the ball for a fixed short time and assumes the hammer has been picked up by then. Menu choices assume each D-pad press moves the cursor exactly one entry. The "Exit Game" label is read right after Start is pressed. On a slower or busier machine these assumptions break. The menu-walking logic is also written separately in several test files. The scripts should wait for what actually happens in the game, not for fixed times, and should share one way of choosing a menu entry.

The hammer part of the carry test calls d.Roll(0, 1, 0.4) and then asserts that ball.HeldItem is the hammer. That only works if four tenths of a second of stick input is enough for the ball to reach the hammer. It also assumes the stick input takes effect as soon as it is set. Roll itself is changing in the driver. It will now wait until the thumbstick reads non-zero, then roll, then wait for the stick to read zero again, then settle for two seconds. So a short roll followed by a pickup check would now measure something different. I would rather drive the stick here directly. I set LeftY to -1, the same forward push that Roll(0, 1, …) makes, since Roll negates y. Then I wait on the condition ball.HeldItem == hammer instead of a duration.

Once the hammer is held, I release the stick and let the game run briefly, 0.3 seconds. Then I check that the hammer is still alive and sits 10 to 15 units from the ball, which is the test's actual claim. The IsAlive check matters because the condition wait only proves a pickup happened at one moment. The distance assertion is only meaningful if the same object is still in play afterwards. One edge case: if the ball never picks the hammer up, the wait never ends rather than failing with a clear message. That is probably acceptable because the harness limits how long a script may run, but it is worth confirming.

The pause test has its own static Choose(d, entry). It waits for HeightmapCollisionGame.m_CurDPadDelay to reach zero, presses down until m_CurActive matches, then presses A. The title-menu, new-game and quit scripts in other files do the same dance by hand, and some assume one press moves one step, for example DPadUp then A, or a single DPadDown then asserting entry 2. A press held across frames can move the cursor twice. The robust approach is to loop until the cursor is on the target. The menus wrap, so going round again still gets there.

Rather than copy this helper into every file, I move it onto the driver. There it becomes Choose(entry), built on Move(button), which waits out the D-pad delay and then presses. In this file I replace the local helper and the two hand-written delay-then-press pairs in the settings section with those calls. The settings assertions stay as they are: sound above 0.8 and music below 0.8 after right, down, left, and the saved file lines matching.

The last fragile spot is reading Menu.m_Entries[2].m_String as "Exit Game" immediately after pressing Start on the title map. The pause menu seems to set that label while it draws, not when it opens. So I let 0.3 seconds pass before reading it, with a comment saying why, and then choose entry 2 and wait for AwaitingStartPress.

Other files have to follow suit: the title and new-game scripts use the shared Choose, the item-picker loop uses Move, and the zoom checks wait on their state rather than on fixed pauses. The tests should pin down outcomes, not timing. That means the hammer is held, still alive and at the right distance. It means the menu state after each choice, the saved volumes, and lost coins on a confirmed exit. It also means the label reads "Exit Game" on the title map.